The guardian job tracker and the expedition model it reads from use meaningless names: a nested class awc, a field rwu, an accessor rwr(), two overloads both called rws, and mission fields such as rvz. Callers in the expedition result UI have to rely on comments to explain what they mean. The classes, fields and lookups should get descriptive names that say what they hold and do, with no change in behaviour, so the expedition code can be read and maintained.

GuardianJobs keeps a flat list of job records. Setup goes through each expedition mission and adds one record per guardian uid, setting sip to EXPEDITION and ref_id to the mission's ref id. There are two lookups. One returns the single job for a guardian uid, or null if there is none. The other returns every job matching a sip and ref_id. Both are named rws and differ only by their parameter types. That is legal C#, but it hides the fact that one returns a single job and the other returns a list. The static accessor rwr() is really the session's GetGuardianJobs. The record type awc and its field rwu are the job and its guardian uid. The mission type avx and its field rvz come from GuardianExpedition. Those parse "mission_ref_id" and the other JSON keys, which tells me what each field should be called.

I'm giving the two lookups different names, FindJob and FindJobs, instead of keeping an overload. The singular versus plural name then says what comes back. Field names follow the JSON keys, so mission_ref_id replaces rvz. Nothing in the logic changes: the same Find and FindAll predicates, the same sip constant. This file depends on GuardianExpedition being renamed in the same change. Every caller has to move too, including the expedition result popup that calls FindJobs and reads guardian_uid, and probably other users of rwr and rws elsewhere that still need a search. There is nothing new to test. A compile plus the existing expedition flows should confirm that FindJob still returns null for a guardian with no job.